Some tiles make the tool crash. In the combine function, and in the FS9-to-FSX conversion when a building height is imposed, a building tile that is empty or has no AGN line at all (no AGNBuildingHeight, no objects) stops processing with an exception. Such tiles should simply pass through. The combined tile should still be produced with its vegetation, and the converted tile should be written out unchanged and counted as an FSX tile.

Several places assume an AGN line is present. When sorting the tile text, `first_index` is -1 if there is no AGNBuildingHeight, so the search for the next "AGN" starts at `first_index + "AGN".Length`, which is 2. On an empty string that start index is past the end, and IndexOf throws. Starting at `first_index + 1` gives 0 in that case, which is always valid, and when the marker exists it still starts past its first character. Further down, `index = Stg_aTrier.IndexOf("AGN", index)` can return -1 and then feeds `index + "AGN".Length` into the next search. I stop the loop there when nothing is found. In the file reader, `ReadLine()` returns null for an empty file, so the "is not a supported AGN file" check hits a null. Falling back to an empty string treats the file as normal text. In the imposed-height loop, a missing AGNBuildingHeight gives -1, which is passed on to the "\r\n" search, where IndexOf throws before Remove is reached. Skipping that file with `continue` leaves it as it is, and I think that is the right result when there is nothing to replace.

For tests, the conversion should accept a tile that has only Location and Version lines. That tile should come out unchanged in new_agn, and the status should count 2 FSX tiles. Combining should also be checked with one building tile that has no AGN lines and one that is entirely empty. Each should merge into a tile with Location, Version, AGNBuildingHeight 0.00 0.00 0.00 0.00 and the vegetation line.